On the note map, stamp squares (grid_type 3) sometimes show the closed and open path lines at once, when their own open status and the previous square's open state disagree. They should show exactly one line, based only on whether the previous square is open.

The comment already says stamp squares follow the previous square instead of their own status, but the visibility logic does not do that. gridLine is active when data.gridStatus is not Open, or when the square is a stamp grid whose previous grid is not open. gridLineOpen is active when the status is Open, or when it is a stamp grid whose previous grid is open. Because each condition ORs the square's own status with the stamp clause, a stamp square that is Open with a closed predecessor turns on both lines. So does a non-Open stamp square with an open predecessor. The two conditions also test "stamp" in different ways: one compares GetMstGrid().grid_type to 3 directly, the other uses isStampGrid, which is probably the same test.

I want the two lines to be exact complements, so I branch on isStampGrid. Stamp squares use only gridModel.IsOpenPrevGrid(), and all other squares use only data.gridStatus. That also puts both lines on the single isStampGrid flag. A test should cover all four combinations of own status and previous-open for a stamp square and check that exactly one line is active. It should also check that non-stamp squares still follow gridStatus.